Call sites that use the generic list and object helpers (RunObjectListMethod, RunObjectMethod, GetObjectList, GetObject) still wrap each result in an explicit cast to the type they asked for. The code should use the typed results directly, so it is less noisy and easier to maintain.

In the SAS configuration wrapper, RunMethod calls RunObjectListMethod<ScControllerPortSasConfiguration>() and casts the result to ICollection<ScControllerPortSasConfiguration>. It then sizes an array from Count and copies the items into it. The same pattern appears in the SAS remote connection, power supply and chargeback wrappers. Those use RunObjectMethod<CbRun>, GetObject<CbDepartment> and GetObjectList<...>. Because the helpers are generic in T, the cast restates what the call already asks for. I am relying on the helpers being typed to hand back ICollection<T> or T. If one is not, the compiler will reject the uncast assignment, so I will confirm their signatures before the edit.

I am dropping the casts rather than changing the locals to var. Keeping the explicit ICollection<T> declarations keeps each site readable and makes the compiler check the type. The copy loop does not change, so an empty result still gives a zero-length array. The nearby comments still describe a cast and an InvalidCastException, so they probably need another look. There is no runtime behaviour to test. A clean build, plus the existing tests that call these RunMethod wrappers, should be enough.